In the estimate (見積) screen, pasting copied or cut rows does nothing: pasting into the breakdown (内訳) or the detail (明細) grid returns false. Cut rows should move to the paste position, and copied rows should be duplicated there, for both levels. Row cut/copy/paste is basic editing that users expect to work.

Right now uchiwakeRowCopyAndPasteAsync and meisaiRowCopyAndPasteAsync are placeholders that are marked as unimplemented and return false, so every row paste fails. The buffer already carries CopyKbn, which is set to CUT or COPY when ExecBufferCopyAsync builds the row-type buffer. My plan is to branch on that value. For breakdown rows, CUT goes to pasteMoveUchiwakeAsync and COPY goes to pasteCopyUchiwakeAsync. For detail rows, CUT goes to InsertMeisaiRowAsync, which inserts the buffered rows at insIdx and so acts as the move, and COPY goes to pasteCopyMeisaiAsync. This keeps each method as a thin dispatcher and reuses helpers instead of putting move or copy logic inline. CopyKbn has to be cast to E010_MitsumoriCommon.COPY_KBN before the comparison. Any value other than CUT falls to the copy branch.

Related code also changes. CopySpreadUchiwakeAsync now delegates to copyMitsumoriData instead of being a stub that only delayed and returned true. One caller switches from CopySpreadMeisaiAsync to CopyRecord, so I should check that CopyRecord exists and has that signature. Tests should cover cut-then-paste (rows move, source gone) and copy-then-paste (rows duplicated) at both levels, including the insIdx boundaries.